The shared screen-transition helper in CYVINORCommon misspells "fade" as "feed" in its API: feedInit, feedProc, SetFeedOut, the DFEED_* status constants and sFeedScene. Every scene script calls these names, so the typo spreads through the codebase and confuses readers. It should be spelled "fade" everywhere, with no change to how fades, input gating or scene loading behave.

Each scene script, including Manual, uses the same pattern. Start calls feedInit. Update calls feedProc and reads input only while the status equals DFEED_IDLE. When the status is DFEED_OUT_END, it loads the scene stored in sFeedScene, which SetFeedOut set earlier when a button was released. The logic is fine. The problem is only the name. "Feed" reads like a data feed, while the comments already call this a fade. I am renaming to fadeInit, fadeProc, SetFadeOut, DFADE_IDLE, DFADE_OUT_END and sFadeScene rather than adding aliases beside the old names. Keeping both would leave two spellings in use and invite new code to pick the wrong one. The rename is mechanical, with no logic changes. Manual keeps its if/else-if on the status, and the other scenes keep their early-return form.

The definitions in CYVINORCommon must be renamed in the same step as every caller. That means Manual, Staff, Hint, DungeonSelect, MemberSelect, DungeonInfo and Title, plus any other scene that probably uses these names too, such as GameMain. A project-wide search for "Feed" should turn up no leftovers, including comments that mention SetFeedOut. The compiler catches any call site I miss. For testing, I would check that each scene still fades in, ignores taps during a fade, and loads the chosen scene, for example Scene_Title, only after the fade-out ends.